In the progress code that trims visitors, the loop variable for visitors being removed is called `notAvailable`. The visitors it selects actually have status Visible, so the name contradicts what the code does and misleads readers. The loop needs a name that matches. Behaviour must stay exactly the same.

When some visitors have status NotAvailable, the block removes from `profile.Visitors` every visitor whose level is Visible and whose `Config.Number` minus `tableCount` is at least `Current.Config.Number`. The loop variable is named `notAvailable`. A later local, `notAvailableVisitor`, really does hold NotAvailable visitors, so the two names read as if they come from the same set. That is the confusion to fix. I am renaming the variable to `visibleVisitor`, which states the status the filter checks.

This is a rename only. I leave the predicate, the comparison and the `Remove` call alone. I do not pull the lambda out or rework the `notAq` check, because that would put behaviour at risk for no gain. The companion booster code gets the same kind of rename, `type` to `index`, since it is an index and not a type. No test changes are needed. Existing tests should still pass, since which visitors get removed does not change.